After a game over, tapping Reset reloads the game scene, and the interstitial shows again at the next game over instead of waiting out its cooldown. Going back to the menu also leaves the banner on screen. The cooldown should hold across scene loads, and leaving a scene should hide its banner.

Right now `lastInterstitialDisplayTime` is an instance field on `AdsManager`, starting at -300 so the first interstitial can show at once. Each scene load brings in a fresh `AdsManager`, so the timestamp goes back to -300 and the 300-second `interstitialCoolDown` is skipped. My fix is to make the field static so it survives scene loads. I'm doing that instead of persisting it to prefs or keeping the manager alive with DontDestroyOnLoad, because the ad objects are probably bound to each scene. The same teardown in `OnDisable`, which unhooks the event handlers, should also call `bannerView.Hide()` so the banner leaves with its scene.

Making the field static means it now leaks between test runs. The Play test base therefore has to reset it to -300 through reflection before `Host.Boot`, so that each test looks like a new launch. In the service test I'll extend the flow: press Reset, reach a second game over, and assert that "interstitial shown" was printed exactly once. Then I'll go to the menu and check that the last "banner hidden" comes after the last "banner shown".